The host that builds a sample Grasshopper definition and prints every component's outputs stops at constructing a single transformation policy. Nothing applies a policy, so a grown model and the components that read one (Model Metrics, Model History, Model Undo, Visualize Transformations, the spider graph) and the fast policy are never run. The printout also does not show what a component draws in the viewport. The definition should grow the model with several contrasting policies, run the fast policy once, and report each component's preview, so a single run covers the whole workflow.

Today BuildDefinition wires Construct Model to Deconstruct Model and Model Geometry. It adds one each of the three rule components, adds a Construct Transformation Constraint that is connected to nothing, and adds one Construct Transformation Policy fed by the three rules. Force Set Domains reads the model and a monomial force set. After the first solve, the seed and "absolute" inputs the rules created get values and the force set is filled in. The report prints up to 12 items per output and then the warnings, errors and remarks. No component ever receives an applied model, so everything downstream of Apply Transformation Policy goes unchecked.

I want several policies that behave differently, not one. The three values the policy's value list offers, which I write as -1, 0 and 1 and select with SelectItem(p.Item1 + 1), should each make an appearance. A second Construct Force Selection Rule, switched to its second list item for binomial sets, gives a second rule to pair them with. That makes five policies: (-1, forceS2), (0, forceS), (1, forceS), (0, forceS2) and (1, forceS2). All of them share the node placement and indeterminacies rules. They are built in one projection so the wiring is not copied five times. I also switch Force Set Domains to its second option so a different mode gets run.

A single Apply Transformation Policy then takes the model and all five policies on the one input. I turn its toggle on and set its slider to 5 steps. Its first output feeds Model Metrics (text), Model History and Model Undo (each given 2), Visualize Transformations and Model Metrics (spider graph). The fast policy, set to its third list item, gets its own Apply component with the toggle on and the slider left as it is, so it runs once alongside. I prefer setting the auto-added toggles, sliders and value lists through their Sources[0] over placing new params, because that is what a user touches. The constraint, until now left dangling, gets 1.0 and 6.0 on its second and third inputs in the second round, like the other late inputs. What those two numbers stand for probably still needs checking against the constraint component.

An edge case is ordering. The first NewSolution runs Apply before the rules have their seed inputs, and the seeds only arrive in the second round. I am relying on the existing two-solve pattern to give the final printed state. It is worth confirming that Apply produces a sensible grown model on that second solve and not a stale one. Both selection rules need seed 7, so I loop over forceS and forceS2 rather than seeding only the first.

For previews I call DrawViewportWires on each component with a GH_PreviewArgs around a Rhino.Display DisplayPipeline. That pipeline probably records what is drawn in its Drawn list. I group the records by Call and print counts such as "3 DrawLine". I print the line only when something was drawn, so components without a preview keep their report unchanged. This needs the Grasshopper.Kernel.Special and Rhino.Display usings. It also needs the pipeline type in the host to expose Drawn with a Call per entry, which should be checked.

The printed report is what should be pinned. Its values come only from fixed seeds and fixed slider and list positions, so it should be repeatable. The report should show five applied steps across the five policies, the history and undo results at 2, the spider graph's outputs, one applied step from the fast policy, and preview counts for Visualize Transformations and the spider graph. Any runtime error appearing in those components would signal a wiring mistake.